The comments on the download device's file-extension and file-name constants point to other components by bare numbers (098, 020, 127) and carry long provenance notes that readers cannot follow. They should be short, self-contained explanations so the constants are understandable on their own.

The header of this constants file currently spends four lines tracing each name to numbered components, such as "098's LorvitorDownloadDevice", "020's setup parser" and "127's /configure", plus an "(in no part; …)" aside. The trailing comments on `Extensions.Info` and `Extensions.Log` are long one-liners. None of those references resolve to anything a reader can look up, so they add noise without helping. I'll reduce the header to one sentence saying these are the names the download device reads a recorder's drive by. I'll also move each constant's note onto its own line above it and keep only the useful part: "nif" is the signal files' extension and also a service file's bare name, and "log" is the recorded template's XML copied under that name.

The values "nif" and "log" stay exactly as they are, so behaviour cannot change. The same cleanup goes into the sibling files: the T3 download device header, `LorvitorDeviceType`, the C1 constants and the download-device helpers. A build is enough to check this. No behavioural test is needed beyond confirming the constant values are unchanged.